Locked pages in the composer are detected wrongly, and some edge cases crash. The lock check is a plain substring test on PagineLockate, so locking page 3 also locks 13, 23 and so on, and locking 1 also hits 11. Autocomposition and reset then skip pages the user never locked. Pressing "replace and next" in the XAML editor on the last page throws instead of staying put. Autocomposition also crashes when the only unlocked page is a FaceOff. Each page index should match exactly, the last page should reload itself, and nothing should be composed when no pages are left.

PagineLockate is a string of page indexes, each followed by ';', for example "0;3;". Everywhere it is read, the code asks PagineLockate.Contains(i + ";"). That is a text test, so "3;" is found inside "13;" and "1;" inside "11;". The index is never bounded on its left, which is the root of the false matches. Reset, the list of pages for autocomposition, the page-0 reset check, the cancel path that sets IsTemaComposition and IsDesignComposition, and the index-skipping loop in another file all share this flaw.

I could parse the string into a set of integers, but that would touch every call site more heavily and add a helper. Since each entry already ends with ';', putting a ';' in front of the whole string makes every entry start with one too. Searching for ";" + i + ";" then matches whole indexes only. The first entry, "0;", becomes ";0;", so it still matches. The null checks stay in front of the new form, so a null string still means nothing is locked. The change is a small, identical rewrite at each site, and the page-0 check becomes a search for ";0;".

In ReplaceNextXamlText_Click, the index is bumped by one and then used to index Libro.Pagine. On the last page that goes past the end and throws. I only advance when pgindex + 1 < Libro.Pagine.Count. Otherwise the index stays, and the current page's just-saved XAML is loaded back into the box. A non-numeric index box still throws from Convert.ToInt32, and I leave that alone and keep the comment honest about it. An index that is already out of range also still throws when the page is saved.

In autocomposition, when the first unlocked page is a FaceOff, the code reads PageAutocomposizione[0] with no count check. If that FaceOff was the only unlocked page, the list is empty and it throws. I check for an empty list first. If it is empty there is nothing to compose, so I collapse pbProgressExt the way a normal finish presumably does, and return. Whether other cleanup normally runs after composing still needs a look, so the early return leaves nothing half set.

Tests should pin down several cases. With PagineLockate "13;", page 3 is not locked, but with "3;13;" both pages are. "0;" locks page 0, and a null string locks nothing. "Replace and next" on the last page leaves the index unchanged and reloads that page's XAML. A book whose only unlocked page is a FaceOff runs autocomposition without an exception and hides the progress bar.